Text layout is wrong. Each glyph's dimensions are taken from its position instead of its extent, so glyph runs advance and grow by the wrong amounts. The total width and height become wrong, and glyphs are placed at wrong vertical offsets. Layout should use each glyph's actual size.

Right now the draw loop and Extend both read glyph.Glyph.Position into a local named glyphSize. The draw loop uses its Y to offset each glyph vertically from startX. Extend uses the value to grow Size, with the X values summed and the height taken as the larger of the two. The comment's example shows this: a size of (10,12) plus a glyph of (5,14) gives (15,14). That arithmetic only makes sense for a glyph's extent, not for where it sits. The real cause is that IPoseTarget exposes Position where layout needs Size.

The interface member is becoming Size, so I am switching both read sites here to glyph.Glyph.Size. I am not adding a conversion or keeping Position around. Every implementer of IPoseTarget will also need to supply Size, and other callers of Position probably still need checking. A test should pin the comment's example: extending (10,12) by a (5,14) glyph yields (15,14). It should also check that the draw offset uses the glyph's height.